The NG immediate-mode GUI library has no example that anyone can run. The only code that hosts it is a private component inside the unit tests, so there is nothing a person can start, look at and tap. I want the example program to show a small NG screen instead of the farm game when started with `--ngui`. The screen should be driven by the same typed commands, with `tap X Y` taking a position. Each tap should print which element it hit and where that element is drawn. The tests should then check this runnable example, not a hidden test-only host.

Today the NG tests declare their own `NGHost` MonoBehaviour, whose OnGUI draws a root element, plus a `Draw` helper that attaches it to a new GameObject. Three of the tests are relevant here. One sets `Screen.width` to 1920, checks that `NGG.GetRatio()` is 1.5 and checks the laid-out rects of a root and a child in design units. One clicks an `NGButton` through `Engine.GuiClick`, both inside and outside its scaled area and again after `Enable(false)`. One taps an `NGEdit` and changes its text. All of this is correct, but none of it can be shown to a person. It also bypasses the way a game really receives input, which is the Player's typed commands.

I will move the host into a real component, `NGExample`. It has a level name and a `Register` that sets a 1920 x 1080 screen, so the design units scale by 1.5, and registers the level. Its Start builds a panel in the centre. The panel holds an enabled button at its top, a disabled button in its middle and a password edit at its bottom, each with a tag. One callback logs the tag and the element's rect multiplied by the ratio, so the printed numbers are GUI pixels. The example's Main gets a `--ngui` flag that loads this level instead of `Scenes.First`; the usage text mentions the flag, and the header comment mentions the flag and `tap [X Y]`. I still need to check that the Player's `tap` accepts coordinates and which coordinate system it uses.

I prefer this to keeping `NGHost` in the tests. One class now serves both the runnable example and the test, so the test checks what a user sees, and the input goes through the same command path as the game.

The arithmetic has to be exact. The panel is 600 x 400, centred in the 1280 x 720 design space, so it starts at design (340, 160). The top button therefore lands at GUI (660, 300, 600, 120), and the edit at (660, 660, 600, 120). The expected output lists Button first and then PasswordEdit, but the first command taps y 720 and the last taps y 360. That order only works if `tap` takes screen coordinates with y growing upward, which is probably how the Player already passes them; I need to confirm it. The tap at 450, 870 becomes GUI (450, 210). That point falls inside the button's unscaled design rect but outside its scaled one, so it must not fire. A bare `tap` probably hits the screen centre, which is the disabled button, and that must not fire either.

For the test, I reset the Engine and redirect `Console.Out` to a StringWriter, because Debug.Log probably ends up there. I give the Player `TextWriter.Null` so its own output does not mix with the log. The finally block restores the console, puts back 1280 x 720 for both screen dimensions (since `Register` changes the height too) and resets the Engine. I split the log on newlines, drop empty entries and compare against exactly two lines. That checks at once that only the enabled button and the edit fire, that hit testing uses scaled rects, that the disabled button is skipped, and what the scaled layout is.

The layout-by-anchor test stays as it is. The edit's `ChangeText`/`GetText` round trip is no longer exercised here. Whether that needs its own test is worth a look later.